Updating international cities adds the downloaded rows to the country table without clearing the rows already stored for those countries. Each update leaves old and duplicate city records behind. The wanted result is that after an update, each received country holds exactly the freshly fetched cities.

Right now the handler checks that some cities came back and then passes the whole list to CityHelper().AddNewCityDRAVARIO. That method only inserts, in batches. Whatever the country table already held stays there, so running the update twice duplicates every city. Any city that was dropped upstream also lingers. The fix I want is to clear the affected countries before inserting. Truncating the whole table would also wipe countries that were not part of this download, so I scope the delete to the distinct Country_Code values in the received list. I run one parameterized delete per code through SqlHelper.ExecuteNonQuery against GlobalVariables.connString. That needs the System.Data, System.Data.SqlClient and System.Linq usings.

The delete happens after the existing empty-list guard. Because of that, an empty response never clears anything. The deletes and the insert are not in one transaction, though. If the insert fails partway, those countries can end up partially or entirely empty. That risk probably needs a look. The insert statement in eDAL is also getting an explicit column list, so it no longer depends on the table's column order. A test should run the update twice with the same data and confirm the row count does not double. It should also confirm that countries missing from the payload keep their rows.